The world builtin tests include one that claims to check that an arrow key in local play steps the player through the mob's Move(). It never touches the local-play input path. Instead it repeats the stepping itself: get_step, then Move() on the player. So it can pass while the real arrow-key handling is broken, and it mostly re-checks Move(), walls and Enter(), which other tests probably already cover. I want that misleading test gone so the suite only claims what it really checks, and stays smaller and easier to trust.

LocalStepGoesThroughTheMobsMove builds a world with a row of floors, a dense wall and a walker mob that counts its Move() calls. For each of the directions 4, 1 and 4, it calls BuiltinProcs.Execute("get_step", ...) itself. When the result is not null, it calls InvokeProcOnObject(player, "Move", ...). It then asserts that the player ends at 7,5 with desc "entered 7" and three steps.

The step logic lives in the test body, not in whatever code local play runs for an arrow key. The test only proves that get_step followed by Move() behaves, and it says nothing about the path its name and comment describe. Keeping it would suggest coverage that is not there. Rewriting it to drive real key input would need a local-play harness. I'd rather not build that in a cleanup pass.

The next test already steps an atom repeatedly through its own Move(), via walk() and walk_to(). So Move() being called from builtins probably keeps some coverage, though I should check how far that test goes on dense turfs and Enter(). Nothing else in this file depends on the removed test.

The same tidy-up touches other files. NetworkTests.WithAccounts becomes internal so HubTests can reuse it instead of keeping its own temp-directory and environment-variable setup. A network test that duplicates spawn behaviour goes too. No new assertion is needed here; the remaining tests should still pass unchanged.